The test helper that collects the texts a window shows misses what a message box says. Under Mono the message sits in the message box form itself, not in a control. Tests that check the outcome message, such as a "修改成功" confirmation, need that text captured too.

Right now AllTexts walks every control of a form through AllControls, takes each control's Text, and drops empty strings. That works for ordinary dialogs. Mono's message box form seems to draw its message itself, though, and keeps it in a private instance field named msgbox_text rather than in a child control, so the message never turns up. The new UnitProperties edit tests want to assert on the last thing said after applying an edit, so they need the message.

I'll look up the msgbox_text field by reflection on the form's runtime type, with non-public instance binding flags. When the field is present, its value goes in front of the control texts. When it isn't, as on ordinary forms, an empty sequence goes there instead. The empty-string filter then applies to the whole sequence, so a null or empty message is dropped too. A test should check that a message box's message is captured and that normal forms behave as before.